The scripted host driving the game from text commands can press, drag, tap and list pressable items, but it cannot show what the screen says. A test can open an inbox message yet cannot check its wording, for instance that a thank-you note names the reader's town. I want a command that prints the TextMesh Pro texts a given GameObject (by path or name) and its children show, each with its path. Tests can then assert on displayed text.

The command loop splits each line into words and switches on the first one. Today the cases cover press, drag, tap, hold, type, command, frames (or a bare number), items and quit. Anything else prints "unknown command" with that list. Nothing reads text off the UI. I'll add a "texts" case that takes everything after the word, trimmed, as the argument. Paths contain spaces, like "Menu Inbox Message", so splitting on words would break them. The unknown-command hint and the header comment both need to mention texts.

The argument is looked up with GameObject.Find, which takes a path or a name, as the header says items do. I won't reuse the lookup that resolves pressable UI items. Its failure message says "no UI item", and a text container isn't pressable. Instead I'll report "no GameObject named …" myself. GameObject.Find probably only finds active objects. GetComponentsInChildren without includeInactive skips inactive children, so only what the player can see gets printed. Each TextMeshPro line goes out as "> text " plus PathOf and the text, so a test can match on the end of a path followed by the exact string. That's probably TMP's text property, not the rendered parse. The inbox test should open the thank-you message, run texts on "TK2D/Parent Object/Menu Inbox Message", and check that Font_Default reads "A town thanks My Town for helping with an order."